The awakening-choice panel picks its reward and item kinds with bare numbers: 11 for heroes, 8 for normal items, and 10 and 40 for hero fragments. Nobody reading the hero/fragment exclusion rules can tell what these numbers mean without hunting elsewhere. A silent mismatch would also go unnoticed if a kind value ever changes. The panel should name each kind it uses, matching how the bag item detail view is being tidied. Behaviour must stay exactly the same: the same kinds get stored and checked, and the same popups appear.

Right now UIAwakeChoosePanel builds its RewardItemDataCheck entries with rewardKind set to a literal. Heroes get 11 and the item path gets 8. The click handlers then call CheckHaveIndex with more literals. For a hero, the handler looks for a fragment id of rewardId * 100 under kinds 10 and 40. For a fragment, it looks for the hero id of rewardId / 100 under kind 11. If either check finds a match, the handler shows "hero_Awakening_ConfigHeroHave" and returns. The rules themselves are fine. The only problem is that the kinds are unnamed.

The project has an EItemType enum, and the bag detail view is switching to it at the same time (NormalItem, EquipmentAndDebris). So I'll cast the matching members at each site: Hero for 11, NormalItem for 8, HeroDebris for 10, HeroDebrisNotSingle for 40. I'm casting to int rather than retyping rewardKind or CheckHaveIndex to the enum. Retyping would ripple into RewardItemDataCheck and every other place that fills it, which turns a readability pass into a wider refactor. The storage stays int, and the cast documents each value at the point of use. I still need to confirm that each enum member's numeric value really is 11, 8, 10 and 40. A single wrong mapping would quietly break the mutual-exclusion check, because CheckHaveIndex compares both id and kind.

The stored kind and the checked kind must come from the same member. Otherwise a hero added with one value would never be found by a check using another. That's why the isCheck computation, the rewardKind assignment and both handlers all go through EItemType. The * 100 and / 100 id arithmetic stays as it is.

A useful test pins the enum values to 11, 8, 10 and 40. It should then cover two cases. Choosing a hero and then one of its fragments of either kind must trigger the popup. Choosing a fragment and then its hero must do the same.